The client's project folder is now called WelriMex.Client, not 003_WelriMex. Because of that, the host no longer finds the shipped data folder on its own and fails at startup unless WELRIMEX_DATA is set. The host should locate the client's data folder under the folder's current name.

Right now findData walks up from AppContext.BaseDirectory. At each ancestor it checks for a folder named 003_WelriMex with a data folder inside, and returns that path if it exists. Once it reaches the root without a match, it throws DirectoryNotFoundException, and the message tells the user to set WELRIMEX_DATA. After the client folder was renamed to WelriMex.Client, none of the ancestors match. So the search always ends in that exception.

The lookup only compares folder names, so I just need to change the name it looks for. I'll also update the doc comment and the exception text, so the message names the folder that is really missing. I'm not adding a fallback to the old name, because keeping two names would hide a stale layout. The tests have their own copy of this upward search, which probes a folder argument, and it needs the same rename; otherwise the shipped-data tests break. Other leftover uses of 003_WelriMex, such as build scripts or project references, probably exist and still need a look. A test should check that the search finds WelriMex.Client/data from the build output.